Several source comments in the graphics device still point readers to planning documents and section numbers: BRIDGE.md slice 8, docs/WEAPON_RENDERING_PLAN.md M6 and BRIDGE_SLICE_5.md §17. Similar pointers sit in neighbouring gameplay and host code. Those plan references are probably no longer a reliable place to look, so they mislead readers. The comments should stand on their own and describe the code without sending anyone to a planning milestone. Behaviour must not change.

The GraphicsDevice comments mix real explanation with pointers into planning material. The summary on CreateCompressedTexture says residency and streaming are "BRIDGE.md slice 8". The first-person weapon section header cites docs/WEAPON_RENDERING_PLAN.md and M6. The frame-generation pacing header cites BRIDGE_SLICE_5.md §17. None of these pointers affects behaviour, but each asks the reader to go find a document, and that may no longer be the useful place to look. I keep every sentence that describes the code itself. That includes that the chain is uploaded verbatim and that its full size is what binding allocates, the proxy note, and the long weapon/TAA explanation. I only drop the citations. I could have rewritten the residency remark as "not handled yet", but I'd be stating something I haven't checked, so I remove it along with the slice reference. RHI_DESIGN.md §13 in the same summary stays, because I'm only removing the plan and slice pointers named here.

The same cleanup runs through neighbouring files. The "Invariant K2" label in GameHost becomes plain "Invariant", and the INIT_PLAN.md §1.3 pointer in Igi2Gameplay's save-slot comment goes too. Everything I touch is comment text, so no test is needed beyond a normal build. I'll also search the tree for remaining BRIDGE, _PLAN.md and slice references, so that none of these pointers is left in other comments.